The imaging library has misspelled and unclear identifiers. The public metadata check is spelled IsMedataSupported, the rename code keeps a full path string in a variable named newFileInfo, and Rotate takes a parameter called just p. Callers and maintainers stumble over these names. The public method should be spelled correctly and the locals and parameters named for what they hold, with no change in behaviour.

This is a naming cleanup. Nothing in it should change behaviour. The public method IsMedataSupported is misspelled. SetImagePropertyItem calls it before it writes an ASCII-encoded PropertyItem, and the method itself returns false for ".BMP" extensions. In Rename, the local newFileInfo holds a string, the directory name plus the separator plus the new file name. That string then goes to File.Move and into a real FileInfo, so the old name was misleading right next to the FileInfo property. I'll call it newFileName. Rotate(float p) passes p straight to ImageRotator.RotateImage, so naming it angle documents what the value is.

Renaming a public method breaks callers, so I need to find every use of IsMedataSupported across the solution, probably in the browser UI. The alternative would be to keep the old spelling as an obsolete forwarder. Renaming outright seems fine to me if everything that calls it is in this solution, but I still need to check for outside consumers. The other renames are local or internal, so they are contained. The same sweep fixes names in the thumbnail view and in ImageHelper, such as thumbnlWidth and LSRatio. Existing tests, if any, should still pass after a plain rebuild. The one thing worth pinning down is that IsMetadataSupported still returns false for a BMP file.